The Field page code does not build cleanly. It imports `Belsavio.DataModels.ConsumableCode` as if it were a namespace, and it carries `using` lines for namespaces it does not need. We want the file to compile and import only what it uses, with no change in behaviour.

This file opens `Belsavio.DataModels.ConsumableCode` with a plain `using`. The same edit is being made in other files, which tells me `ConsumableCode` is probably a type, not a namespace, so that directive cannot resolve. I could qualify each `ConsumableCode` member where it is used. Switching to `using static` is simpler: it keeps every existing unqualified reference working without touching the class body. I also drop imports that are probably dead or point at namespaces that no longer resolve: `WelneLio.UI.Controls.Bindings`, `Belsavio.Managers`, `Belsavio.Models.GameData`, `Belsavio.Sound`, `Belsavio.Task` and `Belsavio.UI.Icon`.

There are risks on both sides. A static import brings in nested types and members, which can collide with names from other imported namespaces. Removing an import can also hide an extension method the file still needs. Elsewhere, names like `Valiant` and `IAsyncDisposable` already need explicit qualification, so I should check for similar collisions in the rest of the file. The real check is a full compile of the project. Since no logic changes here, runtime behaviour should stay the same.